Building street filter options in code is awkward today. A caller has to create the object, set the street and fill the action rows by hand. Filters should be easy to build, with rows that start empty, not missing, so tests and other code can set them up in one readable line.

StreetFilterOptions is a plain ProtoContract class with public fields such as Street and, probably, ActionRows. Since it has no explicit constructor, nothing guarantees the row list exists after construction. I want a parameterless constructor that creates an empty ActionRows list, plus one that takes a street and any number of action lists, each turned into an ActionRow. ActionRow needs matching constructors too.

I make the class partial and put the constructors in a separate file. That keeps the serialized shape here unchanged. Once a parameterised constructor exists, I must declare the parameterless one explicitly, or protobuf-net and existing callers lose the default. The same file also drops several using directives, including the ActionType and GamePlayer aliases, which look unused. With those namespaces gone the aliases are no longer needed to avoid ambiguity, but the build must confirm nothing else depended on them. A test should check that a deserialised or default-constructed instance has a non-null, empty ActionRows. It should also check that the params constructor keeps the order of the rows and of the actions within each row.